The Google Calendar "add timeline" wizard page misbehaves when sign-in does not succeed. If authorization fails, for example because no browser opens, the page then tries to load the calendar list, and that load authorizes again. The sign-in is attempted a second time and the failure can be reported twice. When an existing timeline is edited and its stored sign-in has been revoked, the calendar-list failure is not shown on the page. The page should attempt sign-in once, show each failure once, and display the server's rejection when editing a timeline.

The page behaves differently for new and edited timelines. For an edited timeline, the view-loaded path calls WaitForGoogleCalendarList straight away with the stored key. That await has no handler, so a rejected token (an Unauthorized GoogleApiException) never reaches Error and the user sees nothing. For a new timeline, the authorize path runs WaitForGoogleCalendarList inside a try/catch even when authorization produced no credential. The list load then authorizes on its own, reopening sign-in, and that is where the repeated attempt and the duplicate error come from.

Two fixes cover this. In the authorize path, the list should load only when credential is non-null. I prefer this to making the list loader stop authorizing, because edited timelines depend on that loader using their stored key. In the edited-timeline path, I wrap the await in a try/catch that assigns the exception to Error, which matches how the authorize path already reports failures.

When the list fails to load, CalendarList is probably still null. Saving would then hit CalendarList.Where and throw. Treating a null list as empty sends the user to the existing "at least one calendar must be checked" error, and the page stays open. The comment there should say that no calendar is checked when the list failed to load.

The test should extend the existing page test. On the new-timeline side, no browser opens on the test machine, so sign-in fails. The test counts ConnectionStatusErrorVisible notifications until ConnectionStatusHeaderVisible fires and expects exactly one, with a 10-second timeout, then checks that ConnectionSuccessful is false. On the edit side, it stores a revoked TokenResponse through FileDataStore under the edited timeline's key, loads the page, waits for the error notification, and asserts that Error is a GoogleApiException with HttpStatusCode.Unauthorized. The test method becomes async to support the awaits.